When the evaluation is restricted by height, the split sections (tree-type or grade share not 100) are still loaded for the whole file, ignoring the height restriction. Only the grouped non-split rows honour it, so the totals mix filtered and unfiltered data. Both parts should respect the same height filter.

Right now two queries feed the display. The grouped query for the non-split rows already appends strWhereHoehe after the ID_TYPE = 2 condition. The query that loads the split rows (HA_Proz <> 100 OR GKL_Proz <> 100) into dsSektQuery does not. So with a height restriction active, split sections from every height are distributed into the result. I'll put strWhereHoehe into the split query at the same spot, right after ID_TYPE = 2 and before the AND on the percentages. That keeps the two queries symmetric, and it probably works because strWhereHoehe seems to start with its own " AND …" when set and to be empty otherwise. Rebuilding the filter separately would risk the two drifting apart.

The same split query also appears elsewhere, where it is loaded into SV_TEMP. That copy needs the identical fix using Globals.theApp.formEvalDisp.strWhereHoehe. A test should run the evaluation with a height restriction on data that has split sections both inside and outside the range, and check that only the in-range ones show up in the totals. It should also check that results are unchanged when no restriction is set.